In the 485 protocol parameter settings, the charge overcurrent protection delay and the first discharge overcurrent protection delay accept any value up to 10000. The device probably cannot store values that large, so a user can enter a delay that passes validation but is not what the BMS applies. These two delays should reject anything above 2550, so that the settings screen only accepts values the device can hold. The other limits in these packs, including the second discharge delay, should stay as they are.

In the setup of the settings packs, pack1 holds the charge current warning, the charge current protect and the "ChargeCurrentProtectDelay" + "(S)" entry. Pack3 holds the discharge warning, protect 1, delay 1, protect 2 and delay 2. Each entry is a BMSConfig built with BmsInstance.CheckRange and the values 0, a lower bound, an upper bound and true. I read the last two numbers as the range that CheckRange enforces. The charge delay and discharge delay 1 both use 500 to 10000.

The cap of 2550 fits a field that holds one byte scaled by ten, which is probably how the device stores these delays. An upper bound of 10000 lets the UI accept values that would overflow or be cut short when written. The smallest fix is to lower the upper bound on those two entries to 2550 and keep 500 as the lower bound. I could instead clamp the value where it is encoded, but the range check already exists for this job. Clamping would also change the value silently rather than telling the user. Discharge delay 2 keeps its range of 100 to 2000, and every current limit stays at its present bounds. I am not changing them.

I still need to look at the code that encodes these delays to confirm the byte-times-ten scaling, since that is an inference. I also need to check whether any stored or default value above 2550 would now fail validation when it loads. A test should show that 2550 passes and 2551 fails for both delays, that 500 still passes at the low end, and that discharge delay 2 still accepts 2000.